The shared portal enums are being renamed so the names say what they mean: debtor account payments are now "Debtor" rather than the vague "Payment". The debtor payment page still uses the old name to look up its level-two payment options and to check the current session transaction. It should follow the new naming so that the page builds and keeps finding the right merchant and existing payment option.

This page asks PaymentManager.GetPaymentOptionsLevelTwo for TransactionType.Payment in two places. It reads OnlinePaymentMerchantsSeq from the first row, defaulting to 0 in one place and -1 in the other. A third place checks whether the session's TransactionModel has that type before it calls GetExistingPaymentOptionRow. The PortalGlobal enums are being renamed across the project: TransactionType.EventTicketPurchase becomes Event, and FieldActionTypeEnum.LinkTable becomes Link. In the same way, the debtor payment value becomes TransactionType.Debtor. So every reference here has to switch to Debtor. Nothing about the logic changes, only the name. The fallback values and the row handling stay as they are.

I am also adding a using static for Renvivik.Common.SynComPort.PortalGlobal, as the new manager files do. PortalGlobal's members can then be referred to unqualified here. The existing TransactionType references are unqualified already, so that needs no change. Other pages that still write PortalGlobal.TransactionType.Payment probably need the same rename, and I should search for any left. The sequence numbers behind the renamed values also still need a look: if Debtor doesn't map to the same stored value, session transactions and GetPaymentTypeCode lookups would drift. A test should confirm that a debtor transaction still resolves the same merchant sequence, and that a session transaction of type Debtor still finds the existing payment option row.